The balance-sheet import tests in the Fi suite carry their own way of answering the Open file dialog. It finds the dialog by its form type name, digs out the editable file-name combo box, and clicks its accept button. The Daemon test kit already answers the Save dialog for the export tests, so the same job is written twice in two ways. Only one shared way to answer a file dialog should remain, and it should cover both Save and Open. The import tests should use it like the export tests, so a change in dialog handling is made in one place.

Today `ImportJobTests.Run` does two jobs on one 50 ms timer. It answers any form that has a `msgbox_text` field with Yes and collects that text. When a file is passed, it also looks for a visible form whose type name is `DialogForm`, finds the file-name box through the recursive `FileNameBox` helper (the first `ComboBox` with `DropDownStyle == DropDown`), types the file in, and calls `PerformClick` on the form's `AcceptButton`. The two balance-import tests, for B2020 and P2020, are the only callers that pass a file. Meanwhile `DaemonTestKit.SaveAs` does nearly the same thing for Save dialogs. It finds the editable combo box, sets its text and clicks a button whose text, with `&` stripped, is "Save".

The kit's approach matches on the button caption instead of a form type name or `AcceptButton`. So the only thing that stops it from handling the import case is that it looks for "Save" alone. I'll widen that match to "Save" or "Open" and rename the method to `ChooseFile`, since `SaveAs` would be misleading once it also answers Open. The local variable `save` becomes `accept`, and the doc comment now names both dialogs. The four export call sites in the Daemon tests move to the new name, with arguments and assertions unchanged.

I could instead keep the Fi helper and teach it Save too. But the kit version is already public, used by several tests, and doesn't rely on the `DialogForm` type name, which is an implementation detail of the dialog. So the Fi copy goes. `Run` loses its `file` parameter and the `FileNameBox` method is deleted. `Run` stays because other tests in the class still use it to answer message boxes. A `using static DORLADOR.Tests.Daemon.DaemonTestKit` lets the class call `Workbook`, `Answer` and `ChooseFile` unqualified, and `BalanceSheet` drops its fully qualified `Workbook` call.

The two import tests then become `Answer(() => ChooseFile(BalanceSheet(), window.Tool_ImpExcelAccBlan))`. `Answer` probably answers and collects the message boxes the way `Run` did, and the export tests rely on it the same way. One thing to keep in mind is that the kit's timer walks every open form each tick, at 100 ms rather than 50 ms. Any visible form with a "Save" or "Open" button and an editable combo box will get the file typed in. A message box shouldn't match that, but a future app form with an "Open" button and a drop-down combo would. For now that seems acceptable.

The tests should pin down behaviour that stays the same. Both balance-import paths still have to report exactly `ServersAnswer` after the Open dialog gets the generated workbook. The export tests must still see "找不到数据记录！" with no file written, then "导出完成！" with the file present. That shows the wider button match didn't break Save handling.